Several view code-behind handlers in the plugin use placeholder names. The search callbacks take a parameter called `obj`, and the scroll check in `isBootomScrollView` keeps its result in a local called `v`. These names say nothing about what they hold, which makes the handlers harder to read and maintain. I want them renamed to meaningful names, with no change in behaviour.

In this file, `uiBondId2_AfterSearch` receives a `BondsInfoPo` named `obj` and forwards `obj?.Bond_ID` to `TransactionRecordProcesser.Processer.BondChanged`, so a null bond reaches it as a null code. `isBootomScrollView` sets a local `v`. It is true only when vertical offset plus viewport height exactly equals the extent height inside the outer condition, and false in every other case. I plan to rename `obj` to `bond` and `v` to `isBottom`. The `?.` null propagation and the exact `==` comparison must not change. A fractional gap must still count as not at the bottom.

I am leaving the misspelled method name `isBootomScrollView` as it is. Renaming it would probably mean chasing down its callers, and it is a separate concern. The same `obj`-to-`bond` rename goes into the other AfterSearch handlers (`seBond_AfterSearch`, `bond_txt_AfterSearch`, `Search_TextBox_AfterSearch`), alongside similar local renames in other views. All of these are private-scope renames, so a build should be enough to confirm them. Existing behaviour tests for bond switching and for scroll-bottom detection should pass unchanged.